On Mono, the navigator's Paste misbehaves when the clipboard is empty. Mono returns no data object at all in that case, rather than an empty one. Paste's state update and its Run then work with a missing data object and are likely to fail. Paste should be disabled when nothing is selected and the clipboard is empty, and invoking it should quietly do nothing.

The paste action handler calls Clipboard.GetDataObject() in two places: in Run and in the state-update code that decides Enabled. Both then use the result as though it always exists. On Mono an empty clipboard gives back null, not an empty data object, so these paths probably throw a null reference when they query the data. The smallest consistent fix is to treat null as an empty DataObject at both call sites, using a null-coalescing fallback. The rest of each method then sees "no formats present" exactly as on .NET. Null checks spread through every later use would be more intrusive and easier to miss. Run gets a short comment explaining the Mono behaviour.

For the test I want a fact that clears the clipboard and gives the navigator viewer an empty StructuredSelection. It then fetches the "paste" global action handler from the view site's action bars and calls UpdateState. It asserts that Enabled is false, then calls Run and expects no exception. That fixes both the enablement decision and the no-op run for the empty-clipboard, empty-selection case.